The PD.DocuSign.SigningTimes property on a signed document lists only each signer's email address, which makes it hard to see at a glance who signed. Each entry should begin with the signer's name and then the email in parentheses. Entries should still appear one per line, in signer order.

When a signer finishes, the code that tracks newly signed signers builds a VaultApplication.SignedObjectInfo with ObjId, Email, Timestamp, Status and Reason, then adds it to allNewSignersSignedObjectsInfo under the object ID and group ID. It drops signer.Name, so whatever later formats SigningTimes has only the email to write. I will set Name = signer.Name on both paths, the one where the group key already exists and the one that creates a new list. SignedObjectInfo probably needs a Name member, and the code that formats SigningTimes needs to write it ahead of the email. Both are outside this hunk and I still need to check them.

The existing end-to-end test only checks that signer2@example.com appears somewhere in the text. I will make it stricter. The value should start with "Signer One (signer1@example.com)", and "Signer Two (signer2@example.com)" should follow a newline. Together these fix the name-then-email format, the signer order and the line separator.